When listing course editions, the code stores the first instructor from the query in a local named in the plural. That reads as if it were a collection, when it is one instructor or none. Rename it so the name says what it holds, with no change in behaviour.

For each edition, the code builds a query named Catedraticos that joins the edition's instructor assignments to SGPersona. It then takes FirstOrDefault<SGPersona>() into a local called catedraticos. That local is a single SGPersona or null, yet it sits right next to the plural query and reads like a list. Anyone scanning the Catedratico assignment could take it for a collection. I'll rename it to catedratico, singular, and update its three uses in that assignment. The null check, the empty-string fallback and the "Nombres Apellidos" format stay as they are. The matching field name Catedratico is fine and stays.

This is a naming cleanup like the one in the receipts handler, where maximoRecibo becomes idRecibo because it holds the new receipt's Id_Recibo and not a maximum. Nothing observable changes, so no new test is needed. Existing listing output should stay identical, including the empty string for editions with no instructor.